This class no longer builds against the current kernel APIs. Several members it relies on have been renamed or removed: the inheritance description on the extension info, the read-only access level of the rights enum, the owner-assignment method on queries, the list search helper used when placing a loaded field, and the member names used to build persistence keys. One loader call is also ambiguous between overloads. The class should compile again and behave exactly as before. Saved projects must still load with the same keys, identifier prefixes must keep their format, and public import/export access must stay read-only when modification is not granted.

This class touches several outside APIs that have since moved. `GetPrefixeIdentifiant` builds a "$$$" or "###" prefix from `InfoExtension.Heritage.GetHeritageString()`. The rights setup assigns `EnumDroit.Consultation` when `_DroitPublicImportExport` is false. Field loading reads `IdentifiantBis`, `GroupeSuivant` and `GroupeETLID` through `nameof` on `IIdentifiable`, `GroupeGroupe` and `ChampGroupe`. It uses a predicate `LastIndexOf` on the field list. It re-parents queries with `item.ChangerOwner(this)`. It reads `_IsBuilderAndCo` through a `GetProprieteAndRemove<bool>` call that passes `default(Func<string, bool>)` by position. Each of these now fails to compile or no longer resolves to one member.

For each one I pick the closest current equivalent instead of rewriting logic. The heritage text is now `LevelText()`. The read-only level is now `EnumDroit.Lecture`. The query re-parenting is `SetTableOwner`. `Requete` becomes `partial`, probably because part of it is now supplied from another file. I still need to confirm that `SetTableOwner` does what `ChangerOwner` did, and that `Lecture` carries the same meaning as `Consultation`, since public access for import/export depends on it. `LevelText()` must return the same string `GetHeritageString()` did. Otherwise every generated identifier prefix changes, and lookups against identifiers already stored in projects break.

The `nameof` expressions are the most delicate part. They were never about the members themselves. They only produced the persisted key strings. Since those members are no longer reachable, I could reintroduce them just for naming, but that would mean keeping dead members around. It is simpler and clearer to write the literals "IdentifiantBis", "GroupeSuivant" and "GroupeETLID". They are exactly the strings `nameof` produced, so old files keep loading. The `ROOT` section constant stays as it is.

For the insertion position I switch to `List<T>.FindLastIndex` with the same predicate, `champ.Parent == champCreate.Parent`. When no sibling exists it returns -1, so the field goes in at index 0. I should check that the old `LastIndexOf` extension also returned -1 on no match, so that a field with no earlier sibling still lands where it did. The `_IsBuilderAndCo` call becomes unambiguous once the last argument is named `convert:`. Passing null there is probably meant to select the default bool conversion, as before, but that overload's behaviour with a null converter is worth a quick look.

Beyond this file, every other caller of `GetHeritageString`, `ChangerOwner`, `EnumDroit.Consultation` and the predicate `LastIndexOf` probably needs the same treatment. Other loaders that use `nameof` on the members that no longer resolve need it too. The `partial` modifier on `Requete` has to match whatever other file declares the rest of the class.

Tests should pin down behaviour rather than names. A project saved before this change, with an empty `Identifiant` but an `IdentifiantBis` under `ROOT`, must get that identifier after loading. A `GroupeETLID` under `GroupeSuivant` must be picked up and removed from the group. A field with no preceding id and no existing sibling must be inserted at the start of the list. When there are siblings, it must go right after the last one with the same parent. The identifier prefixes for `FiltreBase` and `IChampBase` should equal the stored format. With the import/export flag off, public access should be the read-only level. Loaded queries should report this table as their owner.